The platform interface has a method for asking whether a feature is switched on by a remote config key, and its name is misspelled as "IsFuc" where "IsFunc" is meant. The typo turns up at every call site. In RemoteAnalytics alone there are about a dozen checks that gate Facebook and AdWords event logging. The name reads badly and is easy to mistype, and searches for "Func" miss it. It should be spelled correctly everywhere: on the interface, in each platform implementation and at all call sites. No behaviour of any remote-config check should change.

RemoteAnalytics has a set of small private predicates. Each one decides whether a given analytics event should be logged. Examples are IsLowLevelLogEnable, IsMidLevelLogEnable, IsHighLevelLogEnable, IsLevelFinishLogEnable, IsHomeStartLogEnable, IsVideoAdLogEnable, IsCrownFinishLogEnable, IsMissionFinishLogEnable, IsChestClickLogEnable and IsFbLoginLogEnable. Each returns the result of Reg.PlatformAPI.IsFucEnableByRemoteKey with a fixed key such as "evt_fb_lfx_on" or "evt_fb_fbl_on". On Android the AndroidAPI implementation returns true only when the platform is Android, remoteConfigHelper is not null, and the Java helper's static "isKeyEnable" returns true for that key.

The problem is just the name. "Fuc" is a misspelling of "Func", and it sits on the IPlatformAPI interface, so every implementer and every caller inherits it. The cleanest fix is a straight rename of the interface member to IsFuncEnableByRemoteKey. I will also rename the AndroidAPI method and update each call site in RemoteAnalytics.

I could instead add a correctly spelled method and keep the old one as a forwarding or obsolete alias. That would let callers migrate over time. But the interface seems to belong to this project, and every call site can be updated now. An alias would keep the typo alive and would double the surface every platform class has to implement. A full rename is simpler, and the compiler will catch anything I miss.

The rename has to reach every class that implements IPlatformAPI, not only AndroidAPI. Any other platform or editor stub would fail to compile if left with the old name, so I need to check all implementers. There may also be callers outside RemoteAnalytics, since the key check is generic. I will search the whole project for "IsFucEnableByRemoteKey", including any reflection or string-based lookup that the compiler would not flag. Nothing should change in the bodies or the keys. The key strings passed to the method are unchanged, including "evt_fb_lfc_on", "evt_fb_hsi_on", "evt_fb_cvi_on", "evt_fb_cqf_on", "evt_fb_dqf_on" and "evt_fb_rcc_on". The Android body keeps calling "isKeyEnable" with the same guards. GetValueByRemoteKey is correctly spelled already and stays as it is.

This is a pure rename, so the main check is that the project builds with no references to the old name left. If there are tests, a useful one would stub IPlatformAPI so that IsFuncEnableByRemoteKey returns true or false for chosen keys. It would then assert that each RemoteAnalytics gate passes through its key unchanged and returns the stub's answer. That would show the rename did not swap or drop any key.